Callers reach ServiceLocator through a long list of interchangeable static accessors: GetInstance(), GetShared(), GetCurrent(), GetDefault() and dozens more. The clock is reached under several property names (Clock, Timer, Scheduler). Every manager should be reached under one accessor and one name, so readers can see at a glance which service each call uses.

In TimeMgr, three time comparisons get the server time through a different hub accessor each time. One uses GetInstance().Clock.GetServerTime(), one uses GetShared().Clock.GetServerStamp(), and one uses GetCurrent().Clock.GetServerDate(). The hub's own comment says every static accessor returns the same object and every property name of one manager shares its field, so all of these reach the same clock. The varied names are just noise. The fight code already uses AudioService with Timer for scheduling, so I settle on AudioService as the accessor and Scheduler as the clock's name. I rewrite these three calls to ServiceLocator.AudioService.Scheduler and keep the GetServerTime, GetServerStamp and GetServerDate methods and the hour-difference logic as they are.

Once the alias accessors and duplicate properties are deleted from ServiceLocator, every other caller has to move too. That includes the reset-time helpers in TimeMgr, which move to CurrencyManager, and the fight scheduling calls, which change from Timer to Scheduler. A compile of the whole project catches any leftover alias. Behaviour should not change, so a test only needs to show that these helpers return the same hour differences as before.